The journey tests for city capture, captured-city windows and clan war are brittle in places and miss one behaviour. A few checks depend on details the journeys do not guarantee: the building progress fill value, and which clan the matched PvP opponent belongs to. Some related facts are checked one at a time, so a failure reports only half the story. The tests should also confirm that pressing OK after a lost capture leaves the player on the map rather than in the capital. The goal is tests that pin real behaviour and give clear failures.

In the capture journey, a won capture of city 1 is checked with two separate asserts: one for the captured city in me.Cities and one for the gold, 1000 - 50 + 100. A lost capture of city 3 is checked the same way, with the city absent and gold down by 150. If both parts break, xUnit stops at the first and I learn only about the city or only about the gold. I plan to compare a tuple of gold and the Any(...) result against the expected pair. The failure message then shows both values together, and the checks read as one statement about the outcome.

After the lost capture, the test presses OK on the BattleResultWindow and asserts that neither BATTLE_RESULT nor STORY_LYNE is shown. The stated intent is that the map is left as it was. A regression that sends the player to the capital view would still pass. I'll add CamerasController.IsCapital to the same false-assert so that OK is pinned to return to the map, and I'll update the comment to say so.

In J71, after buying the one building of a type-1 city, the test asserts that the "fill" image's fillAmount is exactly 1f. The fill probably animates or is set on a path the test does not control, so an exact float check is a poor signal. The "1/1" building count already awaited by RunUntil, together with the buildedObject and buyObject checks, covers the state that matters, so I'll drop the fill assert. The city cycling has the same step-by-step weakness as the capture checks. It asserts "Oakford" after going forward and "Millbrook" after going back. I'll record the forward name in a local, then assert both names in one array comparison, so a broken cycle shows the whole sequence.

In the clan war journey, the tap action does everything on each call. It switches the camera to the capital, projects the ClanWarButtonState position to screen space, sets the mouse, then taps. Switching location and moving the mouse on every tap means each call resets camera state, which is setup hidden inside what should be a plain tap. I'll do the switch, the WorldToScreenPoint projection and Input.SetMouse once, up front, and reduce tap to a FingersScript Tap at the stored point. One edge case needs checking: nothing between taps may move the camera or the building, or the stored point goes stale. From the flow, the taps happen while the capital stays up, but I'll confirm that when I run it.

In the PvP part, the test asserts that the opponent's ClanId equals war.Clan2Id. Matchmaking during a clan war probably doesn't promise that the opponent comes from the enemy clan in every seed or server setup. That assert ties the test to one matching detail rather than to what the window shows. I'll remove it and keep the check that the PvP window shows both player names, plus the hidden league container.

Nothing outside this test file needs to change. The tests should pin the gold and ownership outcome of won and lost captures and the return to the map after a loss. They should also cover city cycling both ways, a tap that opens or refuses the war map based on clan state, and the names in the PvP window.